The 4DO save-state loader spells the ARM register block size as a bare 183 in its switch arms and in its error message. A reader cannot tell what the number means, and a future change could update one copy and miss the others. The size should be named once so the accepted layouts read clearly.

Right now FourDoSaveState works out pointerSize by switching on rawStructPayload. It accepts 183 + SportSize as the 32-bit layout and 183 + 24 as the 64-bit layout, and any other size throws InvalidDataException. The message text repeats both sums. So 183 appears four times, and it is probably the fixed ARM register portion of the record. I want one named constant, ArmRegisterSize, and I want all four uses to refer to it. The other option is to keep the literal and add a comment. That still leaves four copies that can drift, and a constant expression also works in a switch pattern, so the constant is the better fix.

Behavior must not change: the same two payload sizes are accepted and the message renders the same numbers. The BinImage and NvramImage literals are being replaced with names in the same way. A test should pin that payloads of ArmRegisterSize plus SportSize and ArmRegisterSize plus 24 are accepted, and that a size one byte off throws with the expected sizes in the message.